The report selection formulas that filter by validity and termination dates build the day part of Date(year, month, day) with an unqualified Day call. That call does not reliably resolve to the date-part function. The day must come out right everywhere these formulas are built, or reports will not compile or will select the wrong rows.

Here the selection string for the rescission report adds a bound on FICHAFINANC_HEADER.fihDtInicVigencia. It writes Date(y,m,d) from Year, Month and Day of CDate(PC_dDtIniVig), so the formula does not depend on how dates are formatted as text. Year and Month behave as expected. Day probably collides with some other member named Day that is in scope, so the bare name does not reliably reach the Visual Basic date function. Qualifying it as DateAndTime.Day makes the call unambiguous without changing what it returns. I leave Year and Month as they are, because only Day seems to be affected. Renaming whatever else is called Day would reach further and could break its other callers.

The same pattern appears in several other report builders: the start- and end-of-validity bounds, the pffDtRescisao ranges, and the MEMORIA_CALCULO start-of-validity range. All of them need the same qualification, or the problem remains wherever the bare call survives. The word "Date(" inside the string literals is Crystal formula text, so it is left alone. Only the Visual Basic call changes. A test should take a date such as the 31st, build the selection string, and check that it contains Date(y,m,31) with the correct year and month. It should cover both the ≥ bound and the "in … to …" ranges.